The main window's code is hard to read in a few places because of misleading or unclear names. The flag that records whether the FastCGI section could be read is called `AsCgi`, which reads like a typo. The loop that keeps selected FastCGI environment variables keeps calling `environment["name"].ToString()` instead of using the name it already has. Some locals, such as `matchr` for the INI section header match and `siteName` for the site object, don't say what they hold. I want clearer names while keeping IIS configuration behaviour exactly the same.

This is a readability pass with no intended change in behaviour. The boolean field `AsCgi` starts true. CleanCGI sets it false when reading the fastCgi section throws a COMException, and shows "Le module CGI n'est pas installée !" when it does. The doc comment above it already describes it as "cleared only by CleanCGI when the fastCgi section cannot be read", and LoadProcess checks it before every FastCGI step. So the flag means "the CGI module is present". The name `AsCgi` hides that, and `HasCgi` says it directly. The field is private, so the only readers are the check in CleanCGI right after the catch and the condition in LoadProcess that also needs the [site], [cgi] and [env] INI sections. Both must be renamed together, or the build breaks. I'll still search the class for any other use before renaming.

In the environment-preserving loop, the first branch already calls `KeepEnv.Add(name, ...)` with a local `name`, which is probably assigned from `environment["name"].ToString()` just above. The later branches for BeginEnv, BeginEnvFetcher, BeginEnvWs, "SENTRY_", "WSGI_" and the exact match on "REPORTING_FOLDER" each re-read the indexer and convert it again, both in the test and in the Add. I'll switch all of them to `name`. Before I do, I need to confirm that `name` really is that same string, with no trimming or case change. If it were transformed, the prefix tests could match differently and the stored keys could differ. If it is the plain ToString of the same attribute, the results are the same and each branch gets much shorter. I'm leaving the values alone and still reading `environment["value"].ToString()` inline, because pulling that into a local as well goes beyond what I want to touch here.

I'm deliberately keeping the chain of separate `if` blocks as it is. Merging them into one condition with `||`, or into a table of prefixes, would be tidier. It would also change how often Add runs when a name matches more than one test, which makes it a behavioural change and not a rename. Any question about overlapping matches belongs in its own task.

In the INI reader, `matchr` holds the result of matching `^\[(\w+)\]` and is only used to set `LastSection` from group 1. Calling it `header` makes clear that it detects section headers. The regex, its IgnoreCase option and the else branch stay exactly as they are.

In the restart routine, `siteName` holds a Site object from `serverManager.Sites.First(...)`, not a name, and that is confusing next to the `Name` property it is compared with. Renaming it to `site` fixes that. The calls to Stop and Start, the French comments and the existing comment noting that First throws when no site matches all stay unchanged. I'm not changing the lookup or the null check here.

Since nothing should behave differently, tests should pin down the current behaviour. First, when the fastCgi section is unreadable, the error message appears and no FastCGI configuration is attempted. Second, environment variables whose names start with each of the kept prefixes, or equal "REPORTING_FOLDER", end up in KeepEnv with their values, and others do not. Third, INI parsing still assigns keys to the right section after a bracketed header. Fourth, restarting by an existing site name stops and starts that site. A clean build is the main check for the renames.